When an annotation tool is told to attach to an entity in a view other than the one named in the request, it activates the request's named view while it walks edges in the substitute view. The two can differ, so annotations may attach in the wrong view or the tool may fail. The activated view and the walked view must always be the same one.

At present, after `named.Refusal` is checked, `ActiveViewScope.Activate` gets `request.ViewName`, and `EntityResolver.Walk` gets `request.ViewName` too. Resolve, though, may have worked against `insteadOfTheNamedView` when it is supplied. The existing comment admits the mismatch: the view that is activated and the view that is walked can drift apart. `named.View` presumably comes from the view Resolve actually used. Handing `Walk` a name that does not match that object is therefore inconsistent as well, and so is activating a different drawing view than the one whose edges we pick.

I'll compute one effective view name, `insteadOfTheNamedView ?? request.ViewName`. That value goes to Activate, to the failure message when activation fails, and to Walk, and the comment is rewritten to match. I'm not touching Resolve or `named.View`, because the only problem is that the name passed here downstream is stale. When `insteadOfTheNamedView` is null nothing changes. A test should pass a substitute view name and assert two things: the substitute view, not the requested one, is the one activated and walked, and the "could not be activated" receipt names the substitute view. Other callers that pass `request.ViewName` alongside a substitute view probably need the same check.